In the prepay card supply list form, the diary entries for print, preview, copy and export are filed under the generic report category. The sibling prepay card forms file their diary entries under several different, inconsistent categories. As a result, an administrator who reviews the user diary cannot gather all prepay card activity under one system category. Every diary entry this form writes should go under the prepay card category, matching the other prepay card forms, so that audit filtering by system shows everything in one place.

Today, DoAction in frmPrepayCardSupplyListForm calls UserDiary.UserDiary.WriteDiary with Enum_SystemList.报表 in four places. These are Print and Preview, which both log "打印", CopyVS, which logs "复制", and ExportData, which logs "把列表数据另存为文件"/"成功" only when ExportVSToFile returns True. The other prepay card forms use their own categories. frmPrepayCardToSupplyListForm uses 报表打印, frmPrepayCardDCSForm uses Report and 卡务系统, and frmDailySumForOrderForm uses PrepayCardMaintain. The diary is therefore split across categories for what is one subsystem.

The fix is to point all four calls at Enum_SystemList.PrepayCard, the same value the companion forms now use. I keep Title, the action strings and the result strings exactly as they are, and I keep the export's success-only logging. Only the category argument changes, so anything that reads the action text keeps working. I could rename the 报表 member itself, but other, unrelated forms probably still need a report category, so changing the argument at each call site is the narrower choice. This form's Load and Close handlers probably write diary entries too. I still need to check whether they are already on PrepayCard or need the same change, and the same goes for the FillList refresh entry if this form has one.

PrepayCard has to exist in Enum_SystemList, and that needs confirming, because the sibling forms depend on it in the same way. A test should trigger Print, Preview, CopyVS, and a successful ExportData, and check that each diary record carries the PrepayCard category with unchanged text. It should also check that a cancelled or failed export writes no diary entry.